The map line from a mission pin to its precursor's pin can point at the wrong pin after setup, or throw every frame, when a mission has several precursors. The line should stay attached to the pin it was drawn to, and follow it if either pin moves. The precursor check also tests the wrong group and should test the precursor actually looked up.

Right now the setup loop overwrites `precursorGroup` on each precursor. The line is created once, for the first precursor whose group has a `missionPin`. `Update` then re-reads `precursorGroup.missionPin` every frame. By then `precursorGroup` holds whatever the last iteration assigned. That can be a different group, or one without a pin, or null. So the far end can jump to another pin or hit a null reference. The existing comment already admits this reliance. Separately, the guard inside the loop tests `missionGroup` instead of the freshly fetched `precursorGroup`. That check makes no sense there, even though the inner condition re-checks `precursorGroup`.

I'll store the pin's transform in a new `mapLineTarget` field at the moment the line is instantiated, and have `Update` use it. I'm not making the loop stop early or keep the first group in `precursorGroup`, because other code may depend on `precursorGroup` holding the last lookup. Caching the transform decouples the line from that. I'll also change the guard to `precursorGroup`.

It still needs a look whether a target pin can be destroyed while the line exists. If it can, `mapLineTarget` would go null in `Update`. A test should set up two precursors where only the first has a pin. It should check that the line's second point tracks the first pin as it moves, with no exception.